The compiler's list and node classes carry debug-only dump helpers that nothing in normal compilation needs, such as text dumps of lists, ToString overrides and a name lookup by index. I want this dead diagnostic code gone so the lists hold only what compilation uses.

UnitList keeps every unit name twice. NameDic maps name to index, and NameList is a parallel array that starts at 1000 entries and doubles when full. Add fills both, and Init allocates both. The only thing that reads NameList is GetName(Index), which is probably there just for debug output. If I drop GetName, the array, its doubling in Add and its allocation in Init all go with it. Add then only writes NameDic and bumps length, and the index it returns is unchanged. The other way would be to keep GetName and rebuild it from NameDic, but that would keep a reverse lookup nobody needs.

The same cleanup applies to the Show() dumps in VarList, FunctionList and WordList, and to the ToString overrides on VdataNode and FunctionNode. Once Show() is gone, the System.Text imports are unused too. Before removing anything I need to search the project for remaining callers of GetName and the Show methods. I also need to check for implicit ToString use, for example string concatenation of a node. A test should confirm that Add still returns consecutive indices from 0 and that the name-to-index lookup still finds them.